When several families are created one after another in a session, the Q-model text kept for validating the generated RFA can carry over from an earlier family. A new family's validation should start clean and not be judged against leftovers from a previous product.

Today createFamilyDocument loads the template definition, takes its category, adds the parameters of that category and part class, and reports an error when there is no template. It never touches RFAValidation.CQmodelRfaTester, which is a singleton reached through instance(). Whatever Q-model text an earlier creation left there probably stays, so a later family can be checked against the wrong model. I think resetting at the start of family-document creation fits better than resetting after validation. Every creation passes through this method, and a run that fails midway leaves no stale state behind. So I call instance().clear() first, before the template is read. That also covers the case where no template is found, and I note the clearing in the doc comment.

I still need to check that nothing fills the tester before createFamilyDocument runs, because clearing here would wipe that text. A test should create two families in sequence, through CPluginFamilyCreator or CFamilyCreator, and confirm that the second one's validation sees only its own Q-model.